Three problems in the mind map control. The image check that counts nodes whose image files are missing locally cannot be reached from the map's blank-area context menu; users should find it there as "图片检查", next to "重新载入图片". Recovering lost child nodes leaves a data transaction open when nothing is found, and it reloads the map off the UI thread even though the reload builds WPF visuals. Both should work reliably. Finally, rendering should not happen while rendering is meant to be paused, so the map does not lay itself out more than once during a batch of work.

The blank-area context menu offers expand and collapse, select all, reload images and, on person maps, label conversion. The counting routine, which walks image nodes and counts as locally missing those with an identifier where neither resource file exists, has no entry in that menu. I will add an item labelled "图片检查" after "重新载入图片" and wire it to Image_LocalCount. While I am in that routine, I will build the two file paths with MindNetCommon.Util.CreateImageResPath and GetImageNodeResFile instead of the ImageUtil versions. I assume the MindNetCommon helpers are the ones the rest of the image code now uses, but I still need to check that both sets return the same paths, or the count will disagree with what image loading actually finds.

The recovery handler is the real bug. It calls DataInstanceManager.BeginTransaction, then in the callback calls EndTransaction only inside the branch where lost nodes exist and MapModel is non-null. When the "没有丢失的子节点！" warning path runs, or when MapModel is null, the transaction is never closed. Apart from that branch, only the catch block ends it. I will move EndTransaction to the end of the callback, after the if/else, so every non-throwing path closes it exactly once.

The reload itself runs through Task.Run and calls LoadData. LoadData clears the current map, creates MindNormalNode and image nodes, adds them to the map and renders, all of which touches WPF objects owned by the UI thread. Running it on a pool thread will throw or corrupt state. I will queue it with Dispatcher.InvokeAsync instead. It stays unawaited on purpose, so the priority bump to ModifyPriority.High, the fresh ModifyTime and mapRepository.SaveData still run without waiting for the visual reload. This matches the existing comment, which I will reword to mention the UI thread and to say High rather than FORCE. Awaiting the reload would delay the save for no benefit, because the save works on the model and not the visuals.

For rendering, the map's partial class gains a renderSuspended flag, commented as blocking rendering between renderMap(false) and renderMap(true). Render should return immediately while that flag is set. Whatever clears the flag probably has to call Render once afterwards so the map is not left stale, and that caller still needs a look. RenderWithInitPoint and similar entry points probably go through Render, but I should confirm they do not bypass the check.

Tests should cover four things. After a recovery that finds no lost nodes, a new transaction can begin cleanly. A recovery that does find nodes reloads without a cross-thread exception and saves with High priority. The image check counts only nodes that have an identifier and neither file present. Render does nothing while rendering is suspended and works again once it is resumed.